The quest window fails when a quest has no start description. The portrait lookup just before already tolerates a missing one, but the content line still dereferences it and throws. Such quests should open with their title and an empty content area instead of breaking the window.

In UI_Task, the title is set from GameData.Language[mQuestKey], and then Content is read through QuestManager.Singleton.mQuestsInfo[mQuestKey].startDescription.contentKey. The portrait lookup above already allows startDescription to be null. Content does not, so a quest defined without a start description throws a null reference here. When that happens, ImageNPC and the task list that follow are never filled in.

I'll guard Content the same way: if startDescription is set, use its contentKey as now; otherwise set Content to string.Empty so the rest of the setup still runs. Skipping the assignment entirely would risk leaving text from a previously shown quest, so an explicit empty string is better. I am not guarding the mQuestsInfo lookup or the language lookup, since those already assume the key exists. A test should open a quest with a null startDescription and check that the title, portrait and task count still appear with empty content. It should also confirm that a quest that has one still shows its text.